In the point-pick command, dragging has poor support. When the button is released after a drag, the user cannot type the dragged distance exactly, so precise offsets mean trial and error. There is also no on-screen feedback. Nothing shows that a picked point has been straightened against the base point, and nothing shows how far the point has been dragged from where it snapped. The wanted behaviour has three parts:

- A plain click still picks the point under the cursor.
- Releasing after a real drag offers the dragged distances for exact entry. Enter applies them and picks the point; Escape drops it.
- Dotted and solid guide lines show the straightening and the drag while they happen.

The command has no handling for releasing the left button. Mouse-move work is spread around, and the only drawing in this area is the divide guide. That guide passes picked points straight to `drawingPanel.PointToWindow`. The drag state already exists as `dragBegin`, `lastDragFlag`, and the move and unit vectors per axis. Nothing turns it into an exact value at release, and nothing draws it. So the user sees the point jump but cannot pin it to a number.

I will add a `MouseUp` override. While the value bar is already open, or the event comes from a panel other than `ActiveDrawingPanel`, it returns at once. This stops a second release from stacking another bar or picking a point underneath it. If a drag is in progress, `lastDragFlag` is non-zero and the temp item is enabled, I open the bar and preset it with the dragged distances. Each distance is the dot product of the move vector with its unit vector, so the sign follows the drag direction. Flag 1 gives one value along `dragUnitVector`. Flag 2 is planar: if either `dragUnitVectorX` or `dragUnitVectorY` is `Point.Empty`, only the other axis makes sense, so it shows one value; otherwise it shows two. Any other flag falls to the Z axis. Applying or cancelling goes through the bar's ValueChanged and Closed events. Their handlers still need writing or checking, because Enter must apply and pick while Escape drops. A release with no real drag clears `dragBegin` and `lastDragFlag` and calls `Select()`, so a click behaves as before.

I also want one place that refreshes the pick after the mouse moves. The new `ChangedActiveMousePoint(bool search)` saves the last temp item first. That order matters: `IsChangedTempItem` must compare against the point before this change, or `OnMovePoint` and `OnLeavePoint` would never fire. With `search` set, it searches by method. OSnap uses the chosen snap type. Cross searches only lines until the first line is picked, since a crossing needs it. Anything else uses the plain entity search. It then sets and revises the temp item, fires move or leave only on a real change, and updates the status bar, tooltip and rubber redraw. The other commands touched alongside get the same kind of search-method-aware temp-item setting, so the behaviour stays consistent across them.

For feedback, I draw two guides. A dotted line runs from `ReviseBasePoint` to `tempItem.RevisePoint` whenever the temp item is revised and a base point is enabled. A 2-pixel line runs from the revised point to the dragged `tempItem.Point`, with an 8 by 8 square centred on the end. Both go through a small conversion helper. When the temp item belongs to a viewport, it maps the point to paper with `PointToPaper` before `PointToWindow`; otherwise a point inside a view would be drawn in the wrong place. Both draw only on the active panel and only with an enabled temp item. The drag guide also needs `dragBegin` and a non-zero `lastDragFlag`.

`PointToWindow` apparently wants `Math.PointF`, so the existing divide-guide calls now cast `p1`, `p2` and `p3` explicitly. Those points are probably 3D, and the cast keeps the 2D window mapping unambiguous. I still need to wire both draw routines into the panel's draw pass and check that the value-bar handlers clear the drag state.

Tests should pin down several cases:
- Release after a one-axis drag gives a single value equal to the signed dot product.
- A planar drag with one empty unit vector gives a single value.
- A full planar drag gives two values.
- A release with no drag picks immediately.
- A release while the bar is open, or on an inactive panel, does nothing.
- Move and leave notifications fire only when the temp item actually changes.